The start-bonus game components still take a dependency named `PririTix` in their constructors and pass it on to the shared base. That name is unclear. The components should take the machine table type instead, so that every game variant builds against the same constructor the base now expects.

This component for Game1012 injects a `PririTix` instance and forwards it straight to the base start-bonus constructor. It sits between `CommandFactory` and `MachinesEventAggregator`, and the component keeps no field of its own for it. The base class is probably being changed to accept `MachineTable` in that slot. Any subclass still declaring `PririTix` would then fail to compile, or would resolve the wrong service from the container. So the fix here is to swap the parameter type and name to `MachineTable machineTable` and forward it in the same position. I am not adding an adapter or a second overload, because keeping both types alive would make the confusion worse.

The same edit has to go into every sibling start-bonus component: Game1034, 1036, 1004, 1018, 1007, 1052, 1009 and any others that derive from the base. I should also check the DI registrations for `MachineTable`. A build across all game projects, plus a smoke test that resolves each component, should show that construction still succeeds.